In the two reward-parsing blocks of DBManager, the temporary variables are named backwards. The one named `num` receives the goods id and is used as the dictionary key. The one named `indx` receives the count and is stored as the value. This makes the code hard to follow and invites mistakes when someone edits it. The names should say plainly which value is the id and which is the count, and parsing behaviour must not change.

Both blocks strip the brackets from `awardsList`, split it on commas, and walk the pieces in pairs with `i` starting at 1 and stepping by 2. Element `i - 1` is parsed into `num` and element `i` into `indx`. `num` is then checked with `ContainsKey` and added as the key of `reward.awardList`, with `indx` as the value. So `num` actually holds the goods id and `indx` holds the count, which is the opposite of what the names suggest. The comment above the first block already says the pairs are (goods id, count) and that a repeated id keeps its first count. The names contradict that comment.

I'll rename the two locals to `goodsId` and `goodsCount` in both places. I'm not swapping which element goes where, because the current order already matches the documented format. Pulling the loop into a shared helper is tempting, since the two blocks are identical. I'll leave that for a separate change so this one is a pure rename with no change in behaviour. Everything else stays as it is: the odd-length handling (a trailing unpaired element is skipped by the `i < indxs.Length` bound), the `TryParse` fallback on bad input, and the first-wins rule for duplicates. A test for this should feed a string with a repeated id and confirm that the id maps to its first count. That same check applies after the rename as before it.